The refectory plugin's eat-time screen names its web-service proxy types by hard-coded full namespaces. Those paths vary between screens and break when a proxy's namespace changes. The screen should find its proxy however the reference is namespaced, and stop importing namespaces it doesn't use.

Today the eat-time screen builds _srvRefectoryManager and _SecurityHeader from types spelled out as CymeRex.Plugins.RefectoryManagement.EatTime.srvcRefectoryManagement. The eat-table screen spells its own proxy as CymeRex.Plugins.RefectoryManagement.srvcRefectoryManagement. So each screen is pinned to wherever its web reference happened to be generated, and moving or regenerating a reference probably breaks the build. I want to write just srvcRefectoryManagement.RefectoryManagement and srvcRefectoryManagement.SecurityHeader. Since this code sits inside the EatTime namespace, C# looks for srvcRefectoryManagement first under EatTime and then under RefectoryManagement, so either placement resolves. One catch: if both exist, the inner EatTime one wins.

The usings for Configuration, Security, Reports and Reports.Enumerators look unused here. I still need to confirm nothing in the rest of the file depends on them. The eat-table, location and shift screens need the same cleanup. A build, plus one service call that still carries the header, should confirm it.